The dialog's loading code is hard to follow because its locals carry meaningless names such as num, text, text2, a and flag. This covers the routine that restores saved settings, the one that fills the profile combo from the desktop's lists, and the one that fills the list combo. Anyone changing how saved values are restored has to trace each variable back to its source. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same, because saved settings are restored from the user's profile and any regression there would be noticed.

Three routines in this dialog read values from the desktop profile and the desktop's list table and push them into combo boxes and radio buttons. Each one works through locals with placeholder names. In the settings restore, text holds the saved value for ValueCombo. It is applied only if it is non-empty and ComboContainsText finds it among the freshly filled items. Then text2 holds the stored output mode, which is compared case-insensitively against three known strings to choose the None, List or Database radio button. In CboDiaLoadLabel, num is the count returned by SafeGetInt, a is the saved profile name and flag records whether any listed name matched it. In CboSheetLoadEventHandler, num is the count again, text is the saved list name and text2 is each list name as it is added.

The problem is only readability. The same name means different things in neighbouring routines: text is the saved combo value in one and the saved list name in another, and text2 is an output mode in one and a loop item in another. A reader has to keep re-deriving what each holds. The comments already describe intent ("the saved name", "the stored name"), so the code should use those same words.

I will rename by role: itemCount for the count, savedValue, savedName and savedList for the strings read from the profile, listName for each entry read inside the loop, outputMode for the radio selector, and found for the match flag. I considered a broader cleanup, such as collapsing the nested else/if chain for the radio buttons into else-if, or pulling the repeated string.Compare with its CompareOptions into a helper. That would change structure, and in the radio case it would invite questions about the fall-through where no button gets checked. I want the reviewer to be able to confirm at a glance that nothing but names moved, so structure stays as it is. lastItem already has a clear name and stays.

The edge cases must come through unchanged, and a pure rename keeps them. The null-coalescing on the compared strings in CboDiaLoadLabel stays, so a null list name or saved name still compares as empty. The profile combo text is still set only when found is true, so an unknown saved name leaves it blank. ListCombo still gets the placeholder at index 0 and shows the stored name even if it is not listed. It falls back to selectionSetText when the saved value is empty. A saved ValueCombo entry that the filled combo no longer offers still leaves the combo text unchanged. An unrecognised output mode still checks no radio button. The string IDs passed to EmbeddedStringLoader do not move, and neither do the indices passed to SafeGetInt and SafeGetString.

Every renamed local is method-scoped, so nothing outside these methods needs to change. I still need to check that no new name shadows a field of the form. savedValue, savedName, savedList, listName, itemCount, outputMode and found should be unused at class level, but I will confirm this with a build. I also need to catch any lingering reference to an old name that only the compiler would notice.

If tests exist for this dialog, they should pin down the observable restore behaviour. That means checking that a saved profile name matching a listed name in a different case selects it, that an unknown name leaves the profile combo empty, and that an empty saved list gives the placeholder. It also means checking that each of the three output-mode strings checks the right radio button and that an unknown mode checks none. Those tests should pass the same before and after the rename.